Stored REST requests cannot be replayed today. A saved request carries its own base URI, path, method, headers, timeout and JSON body, but no command object, and executing it fails because the handler expects one. It should be sent exactly as it was saved, so that queued or persisted raw requests can be delivered. A failing status should surface as an error.

Right now `ExecuteAsync` calls `command.Model.GetCommandInstance()` and passes the result straight to `_restApis.FirstOrDefault(x => x.CanHandle(cmd))`. For a stored raw request there is probably no command type to rebuild, so `cmd` comes back null. Then no API can handle it, or `CanHandle` throws on the null. Adding a fake API that matches null would push routing logic into the API list. So I will branch early: when `cmd` is null, build a RestSharp.Portable client from `model.BaseUri` with `model.Timeout`. I parse `model.Method` case-insensitively into `Method`, copy every header, and add the body as parsed JSON only when `Content` is not null.

I am relying on the client throwing on a non-success status so that failures propagate. That behaviour still needs to be confirmed. An unknown method string will throw from `Enum.Parse`, which is acceptable. The response body is ignored and an empty `CommandResponse<TResponse>` is returned. A test should check that method, path, headers and body go out unchanged, that a null `Content` sends no body, and that an error status throws.